The registration forms for cashiers and for a PRRO come out wrong. On both forms the "legal entity / individual" checkboxes tick the opposite of the chosen signer type. The cashier form does not list the cashiers being registered. The PRRO form does not show the register's name, local number or fiscal number. Separately, a refund receipt's image looks just like a sale, with nothing saying it is a return or which check it refunds. These documents go to the tax authority and to customers, so they must state the facts correctly. Names that contain markup characters must appear as plain text.

Today DocumentsGenerator fills the cashier and PRRO form view models with the TIN, name, number and signing date. The IsEntities and IsIndividual helpers are supposed to return "checked" for the matching signer choice. Each one returns string.Empty when the type matches and "checked" otherwise, so the box that gets ticked is always the wrong one. That inversion sits in all four overloads, for RegisterCashierBody with SubscriberType and for RegisterPrroBody with SignerType, and all four need the same flip. Nothing sets the Cashiers or PrroItems fields of the models, so those parts of the forms come out empty.

For the cashier list I want one paragraph per cashier, built with TemplateBuilder.Generate over data.Cashiers. Each paragraph carries the name, tax number, key identifier and role. Cashiers can be null, so it falls back to an empty array. The PRRO line is a single paragraph with CheckoutName, PrroLocalNumber and PrroFiscalNumber. Both texts are passed through WebUtility.HtmlEncode before the tags are wrapped around them. A name like "Бондар <Іван>" must not break the markup, and encoding only the text keeps the tags as real tags. I could have put these fields into the template files instead. But the rows are repeating, and building them here matches how receipt items are already built.

For refunds, the receipt image builder already has head.DocumentSubType. When it is CheckDocumentSubType.ReturnGoods, I put a centred bold line "ПОВЕРНЕННЯ ЗА ЧЕКОМ № {RefundNumber}" in front of the generated item rows. Other receipts stay as they are.

To test the forms without producing a real PDF, I pass DocumentsGenerator a small IPdfConverter fake that keeps the template HTML it is handed. The test should check:
- a cashier line with the tax number;
- the escaped angle brackets in "Бондар &lt;Іван&gt;";
- the exact checkbox pairs, with the legal-entity box ticked for Entities and the individual box ticked for Individual, so a future inversion fails the test;
- the PRRO line with the local and fiscal numbers.

The test uses Entities on the cashier form and Individual on the PRRO form, so each case is covered once. A refund test builds a ReturnGoods head with RefundNumber "1001" and checks for the header text.

Alongside this, the X/Z report paths in ReportService should leave cancelled receipts out of the per-receipt tax totals. Otherwise a stornoed sale makes "tax by receipts" differ from "tax from turnover". That needs its own integration test, which sells, cancels the sale, and compares the two sum lines.